The Series and axis fields in the chart control have misleading names. Minimum holds the largest value and Maximum the smallest, XOffsets/YCoordinates/YOffsets and Index say nothing about their role, and Count/Seed/Step hide label meaning. This invites bugs. Rename them so each name says what it holds, without changing behaviour.

Today Series stores raw samples in XOffsets, the decimated points for drawing in YCoordinates, the buffer awaiting decimation in YOffsets, and the axis it plots against in Index. Its own doc comment warns that Minimum holds the largest value and Maximum the smallest, and AddSample and the batch path write them that way. On the axis side, Limits2 uses Count as the top label, Seed as the label interval and Step as the bottom label. Every reader has to keep that inverted mapping in mind. I rename the fields to Samples, Points, PendingSamples and AxisIndex. I swap Minimum and Maximum so each matches its content, and I rename the axis fields to TopLabel, LabelInterval and BottomLabel. I rename rather than add wrappers, because aliases would keep the confusing names alive.

In this file, the clear routine resets the three lists and SetSeriesAxis assigns the axis. The min/max swap must flip every reader and writer together, including FitAxesToData, which I still need to check. Otherwise behaviour silently inverts. A test should add samples and assert that Maximum is at least Minimum. It should also check that clearing empties all three lists and that axis reassignment ignores an out-of-range index.